In RGame's FloatToString1Decimal and FloatToString2Decimal, the local holding the scaled integer is named `num`, which tells a reader nothing about what it holds. Please rename it so the name says what it counts. Output must stay exactly the same.

Each helper multiplies the float by 10 or 100 and casts to int, truncating toward zero. It then splits that integer into a whole part and a fractional part with division and modulo. The two-decimal version pads with a leading zero when the remainder is below 10. The variable `num` is really a count of tenths in one method and of hundredths in the other. Naming it `tenths` and `hundredths` makes the `/ 10` and `% 100` arithmetic read naturally. This matches the renaming of similar opaque locals elsewhere, such as `score_mult`, `offset`, `dist` and `diff`.

This is purely a rename. I am not touching the truncation behaviour, the existing comments, or how negatives are handled, so results must match character for character. `dec` already says what it holds, so it stays as it is. A test should cover the examples in the comments: 3.99 gives "3.9" and 2.05 gives "2.05". It should also cover zero and a value with a single-digit hundredths part, to confirm the zero padding is unchanged.